Two problems come up when saving configurations. First, a configuration opened on a machine without the firmware image files loses the firmware copies saved inside it. The memory figure in the status bar then differs from the one shown when it was saved, and saving again drops the images. Second, Save As onto an existing file and then Cancel at the overwrite prompt still leaves the configuration pointing at the refused name, so a later plain Save writes over that file. Opened configurations should keep their embedded firmware, and a refused name should never be taken.

DecodeRawFirmware is empty today. On Open, the firmware region that EncodeRawFirmware wrote at m_intAddressFirmwareCopies is never read back. The MPU and DPD versions and data stay whatever GetFirmware found on disk, or nothing if the Firmware folder is empty. m_intAddressEnd is also never set from the image. As a result the memory usage figure after opening differs from the one at save time, and the next Save encodes without the copies the file held.

I want DecodeRawFirmware to mirror the encode step. It reads the MPU version, copies c_intMPUFirmwareSize bytes into m_bytFirmwareMPU_Data, reads the DPD version, copies c_intDPDFirmwareSize bytes into m_bytFirmwareDPD_Data, and sets m_intAddressEnd just past the DPD copy. DecodeRawInteger probably moves the offset forward by reference, since the same offset is used for the following copy. I still need to confirm that. The copies are fixed-size, so this only works if EncodeRawFirmware always writes full-size blocks. I could instead reload the images from disk on Open, but they may simply not be there, so the image itself is the one reliable source.

In Save, m_strFileName takes the new name before the overwrite prompt, and the prompt then opens and names the existing file through that field. After Cancel, the object has already moved to the refused name. I could restore the old name in each branch, but it is cleaner to work on strFileName throughout the prompt and assign m_strFileName only when the write goes ahead, just before m_strProjectName is derived from it. Outside this file, fclsMain should stop on a False from Save and reopen the name the dialog finally holds, since No asks again through the same dialog. File > Save should also be disabled and ignored for a read-only configuration.

Tests should cover several cases. A saved image whose firmware folder has been emptied should reopen with the same sbpMemory text and keep its firmware bytes on a second save. Save As over an existing file and then Cancel should leave the title, the data and the other file untouched. Answering No and then giving a new name should continue under that new name. A read-only file should stay byte-for-byte unchanged after File > Save.